The console Informer exits on the first Enter and exposes none of the tray actions, so log-off and notification handling can't be exercised outside the tray. It should accept commands until an empty line, including log-off. The log-off test should use the same wiring the program uses.

Today `Program.Join` returns only `DataService` and `ScanModel`, and `Main` blocks on a single `Console.ReadLine()`. The log-off test builds its own `TrayModel` with `null` as the publish service. That is unlike how the program will wire it, so messages published through the tray model go nowhere in the test. I am adding a command loop to `Main`, and `logoff` has to call a tray model, so `Join` should create one with the real `publishService` and `dataService` and return it as a third element.

The test agent already unpacks `Join`, so it should expose `TrayModel` as a property, and the log-off test should use `agent.TrayModel.LogOff` in both places instead of constructing its own. The test still needs to check two things. When `IsCanLogOut` is false, the console output contains "Вы не можете выйти!" and the agent stays authenticated. Once the setting is re-enabled and the service reconnects, log-off clears `IsAuth` and publishes exactly one `NeedAuthMessage`.